In the WPF browser, extension context menus show a blank entry wherever the extension asks for a separator. Separators should not appear as blank items. Separately, extension popup windows should keep the size their content gave them when the browser view is placed into them. Today they do not.

When the context menu is built from parameters.ExtensionMenuItems, each item of type ContextMenuItemType.Separator becomes a null entry. The existing comment says these are still added to MenuItems. The menu has no view for a null entry, so the user sees a blank row. The simplest fix is to filter separators out before projecting to CustomMenuItemViewModel. Then the foreach only ever sees real models. Drawing a proper separator would need a separator view model and template. I can't be sure those exist, so dropping separators is the smaller, contained change. Consecutive separators, or leading and trailing ones, also simply vanish this way.

In the popup Loaded handler, the code reads popupWindow.Width and Height before switching SizeToContent to Manual. When SizeToContent is in effect, those properties are probably unset, which is NaN. The rendered size lives in ActualWidth and ActualHeight, so I read those instead. A test should check that separators yield no MenuItems entries and that the popup keeps its measured size after Loaded.